ModelData no longer fits the rest of the project. App types are now identified by shared integer codes used across the app, but ModelData still compares the current app type against an older set of named values, so it no longer lines up with how AppData reports the type. Some callers also want to set a model's relative start position with only some of the values, or none, and today every argument is required. ModelData should build against the current app-type codes, with each app type unlocking exactly as it does now, and accept a partial or empty start-position call that treats missing values as zero.

The unlock method in ModelData is a chain of else-if branches keyed on AppData.appData.appType. Each branch is compared against a member of the AppData.AppType enum: ENHANCED, ENHANCED_COINS, EAGLE_EYE, EASEL_SETUP, CLASSIC and CLASSIC_COINS. Each branch then calls the Full or Default unlock on modelSkins, modelAnim and modelAdjFeat. Elsewhere the project is moving to one shared Constants class. GlobalInfo, GameLoop and the menu enums now take their values from it, so appType is probably compared against Constants values everywhere else, and the enum members no longer match it.

The least risky fix is to change only the right-hand side of each comparison and leave every branch body alone. ENHANCED becomes AppType_MannequinFull_DLC_SUB, and ENHANCED_COINS becomes AppType_MannequinFull_DLC_SUB_RewardedAds. EAGLE_EYE becomes AppType_Free_With_ADS, and EASEL_SETUP becomes AppType_NewAggregate_NoSubscription. CLASSIC becomes AppType_OldFullVersion_RewardedAds, and CLASSIC_COINS becomes AppType_Subscription_DLC_RewardedAds. I could switch on the value instead, but that rewrites the control flow for no gain and makes the review harder. I could also keep the enum and cast between the two, but that leaves two sources of truth that can drift apart. The mapping must be one-to-one and keep the order of the chain. Swapping two codes would silently move an app type into the wrong branch, with no compile error. One comment in the last branch still refers to the ENHANCED_COINS branch by its old name, so it needs a look.

For SetRelativeStartPosition, I am giving every parameter a default: zero for the floats and false for _separator. This matches how GlobalInfo.DefaultLightIntensity now takes defaults, and existing callers that pass all seven arguments are unaffected. The bool is not read, so its default does not matter. A call with no arguments should give a zero startPosition and probably a zero rotation.

A test should set each of the six app-type codes and check that the same branch as before is reached, with the same Full or Default calls on all three components. It should also call SetRelativeStartPosition with no arguments and with only the position values, then check the stored vectors. Any other code that still names AppData.AppType members needs the same update, and that still needs a search.